The social job tests that run the offline game cover naming the player and the settings dialog, but they leave out two things. One is the naming dialog's generated name and its random button. The other is the settings dialog's language tab. Nothing checks that the dialog offers a valid generated name, that pressing random gives another valid name, or that submitting a blank field names the player and village with the generated name. Nothing checks that the language tab lists a flag for each language, or that choosing the other language switches the device language and restarts the app. Both need coverage.

The social jobs tests already name the player through NamePlayerDialog by typing "Wolfhold". They assert that the NamePlayerCommand carries that village name and that the dialog closes. No test looks at the default text the dialog fills in, at its random button, or at what happens when the field is left empty. The settings tests cover switches and chat, but the language tab has no test. The host's prefab setup probably does not yet wire the dialog's RandomClicked button. It also probably does not give SettingsLanguageTab its flag prefab, and the start config has no language config or flags. The host side needs all of these before the tests can pass. The test fixture should write through StartConfig.Write so that langconfig.bytes lands beside the gameconfig.

For the naming test, I show the dialog, step a frame, and read input.defaultText. I assert it passes PlayerInfo.IsNameValid. I press "RandomClicked" the same way the other wired buttons are pressed and check that input.value is valid. Then I clear the value and press submitButton. The profile name and the queued village name should both equal the first generated text. Asserting "different from the default" after random would be flaky, because a generator can repeat a name. Validity is the claim I can rely on.

For the language test, I record DeviceSettings.Language, open SettingsDialog, press languageTab, step, and collect the SettingsLanguageFlag children. The config defines two languages, so I expect two flags. I press the flagButton of the one whose selectedIcon is inactive, so the test works whichever language is current. After that, Language should be the other of "en" and "de", and LanguageChanged should be true. The log should contain "App Restart", and WorldView should become ready again within the step limit.

One edge case is that DeviceSettings persists across the engine collection. I set the language back at the end so later tests don't start in the wrong language. I also rename the class summary to mention the language.